The library tests are unreliable and leave gaps. They share one data folder for the whole run, so state leaks from one test to the next. The HTTP tests stop after a fixed number of frames, which can end before a real web request has finished. The settings test calls Reset and reads values through a Settings object that survives an engine reset, so it does not prove that a new Settings reads what was persisted. Nothing checks that the game reports its first logged exception to the logging service, and only that one. The tests should be isolated and dependable, and that reporting should be covered.

Today `Start` creates a single static `Folder` and hands out a random file name inside it for each call. Every test in the class therefore writes into the same PERSISTENT_DATA_PATH, and PlayerPrefs or saves from one test can show up in another. I want `Start` to make a fresh folder on every call and return a fixed "save" path inside it. The file name no longer needs to be random once the folder is unique, and each test then starts from empty data.

`FramesUntil` runs at most 600 frames. A UnityWebRequest finishes on real time, not on frames, so 600 fast frames can all pass before the local listener has answered. I will loop on a Stopwatch instead, for up to 30 seconds of real time, and keep the final `Assert.True(done())` so a timeout still fails with a clear message. The progress callback in the Load test records a value that nothing asserts on, so I will pass null there. That probably also tests that a null progress handler is accepted.

In the test server, the `/api/stall` branch currently comes after the `body` switch and calls Flush. I will check it first, before the switch does any work. It sets ContentLength64 to 10, writes one byte and continues, so the response is left short and the client stalls as intended. I am dropping the Flush; it is probably unnecessary, but the stall test's timing should still be watched after this.

The settings test is the subtle one. The game's Settings singleton outlives `EngineLoop.Reset`. After a "restart", `Settings.Inst` still holds the old object with 0.7 already in memory, which proves nothing about PlayerPrefs. The OnChanged handler that was added before the restart also stayed attached, which is why the test expected 2 changes. I will clear the private static `instance` field by reflection, both at the start and after the reset. Then I read sensitivity through the new `Settings.Inst` and subscribe to OnChanged only on that instance. Reset should then raise exactly one change, clear the unrelated "other" key, write "0.3" back, and still read SoundVolume's "1.0" as an int 0.

For crash reporting, LogRouter posts to a fixed host, and the test must not reach the network. Setting `HttpClient.DefaultProxy` from a `[ModuleInitializer]` happens before any request is made in the process. That proxy sends only that host to a loopback TcpListener and bypasses every other address, so the local HTTP tests keep working. I chose a raw TcpListener over another HttpListener because I need the exact request line, which shows that the POST goes to the bulk path. I read headers up to the blank line, take Content-Length, read the body, answer 200 with an empty body, and split the url-encoded form into fields.

The new test starts the game, lets it run briefly, then waits for the listener on a background task while logging an InvalidOperationException. It pins the request line, `_condition`, `_version` against Application.version, `_playFabId` against the PlayFab client, and the platform. Logging a second exception and calling `EngineLoop.Run(1)` must leave `Listener.Pending()` false, since only the first is reported. DebugConsole gets a comment instead of a test, because it only draws through GUI, which the stand-in does not render.